The device's back key (Escape) does nothing in the game today. Pressing it should close the popup on top of the screen. With no popup showing, it should go to the current scene. A popup that stays open but hidden, like the rituals' hero library, must not take the key. The harness needs a way to press keys so this can be tested.

Right now MainGame.OnUpdate only runs BaseUpdateable.UpdateAll, so Escape has no effect anywhere. I will read the key each frame there. If ServiceLocator.Popups.TopPopup is set, it gets HandleEscapeIntent. Otherwise the active scene from SceneManager.getActiveScene() gets it. That gives one central dispatcher, which beats having each popup poll input on its own, where a single press could close two popups at once. The tricky case is the rituals scene. It keeps its hero library popup open but hidden, and PopupsOpened still counts it. So what TopPopup returns there, whether it skips hidden popups, still needs a look. Even then, the key should reach the scene and bring the player back to TownScene.

The test file has Tap but nothing that presses a key. I will add a Press helper that calls Input.PressKey and then runs Frames(0.1f) the same way Tap does. The test needs two checks. Escape closes HarvestPopup from the gold mine and leaves the player in TownScene. With the rituals scene loaded, one popup counted as open, and the loading screen gone, Escape returns to TownScene. This relies on the RitualsButton on the town elements.